The channel types were renamed: players are now P1–P3 and the recorder is R1. This file still asks the manager for the recorder under the old ChannelType.D, so the input-settings lookup no longer points at the recorder. It also crashes after a property update when nobody listens to MaterialUpdated. Both should work.

Other files are moving from the old channel names (Play1Mv, Play1Fill, Play2, Play3, Key, Fill) to P1, P2 and P3. In this file, the input-settings getter still calls Manager.Instance.GetRecorder(ChannelType.D), takes recorder.Config and returns GetInputSettings(). Since the recorder is now R1, the fix is to request ChannelType.R1. That keeps the getter as it is and just names the right channel. I should also grep for any other leftover ChannelType.D uses.

Separately, after UpdateProperty logs its bitrate line, it calls _record.MaterialUpdated.Invoke without checking for null. With no subscriber, that call throws. A null-conditional invoke is enough to fix it. A test should check that the input-settings getter returns R1's config settings, and that finishing an update with no MaterialUpdated handler does not throw.